The appointment-client report (pca02i, 037), loaded from fldout4 when wca01a runs it, does not bind to several of the programs it calls, so it cannot produce PCA02I.XLSX. The report should run end to end. For each appointment of the chosen type and period whose client bought in the last two years, it should write one row per phone, and it should leave out clients with no sale. Users rely on this list for follow-up.

Three calls in this class pass their result argument with out: the file-delete call to pdeletaarquivo, the per-sale check pcr70f, and evlavo70b at the error exit. The receiving programs probably expose those parameters as ref, so the call does not match their signature and the report never reaches the spreadsheet. For pcr70f, the first argument, A2767CRMov2VdaC, is also passed by value, while the callee probably wants it by reference. I need to confirm each callee's signature before editing.

The code already seeds each temporary before the call: GXt_int1 from AV61Ret, GXt_char2 from A5617CRMov2X, and GXt_int1 from context.Gx_eop. Switching these to ref is therefore well-formed, and the callee sees a defined starting value. One option is to add out or by-value overloads to every callee, which is what another call needs for a three-argument program. That means touching shared programs for a problem that is local to this one, so I'd rather match the existing ref signatures here. One consequence needs a look. Passing A2767CRMov2VdaC by ref lets pcr70f write back into the cursor buffer field. I should check whether pcr70f changes it and whether anything later in the loop reads it.

Only an "S" from pcr70f marks a sale, so the test should seed two appointments of the same type within the period. The client with a CRMov2 row should appear in PCA02I.XLSX, and the one without a sale should not. The test should run the class through ClassLoader from fldout4, the same way wca01a loads it, and clean up its company rows afterwards.